The report section classes carry opaque numeric suffixes such as _031, _032, _014, _010 and _009. From those names nobody can tell which standard or calculation variant a section belongs to. Rename them so each class says which norm and model variant it serves, for example DIN 1053-1 2D or DIN EN 3D. Reports must still render exactly as before.

The storey-mass report section is currently named CustomReport_StoreyMasses_031. Its constructor carries that name, and the ComponentResourceManager in InitializeComponent references it through typeof. The same number 031 appears on CustomReport_WallStiffness_031, so the suffix groups classes by variant. I am renaming this one to CustomReport_StoreyMasses_DIN1053_1_2D, alongside CustomReport_WallStiffness_DIN1053_1_2D. I am not adding a lookup table from numbers to norms, because the point is to make the type name itself readable.

The resource manager looks up resources by the type's name, so the embedded .resx has to be renamed to match. That probably means the resx file and the designer dependency entry in the project file. Otherwise ApplyResources on Detail quietly falls back or fails. Every place that instantiates this class needs updating too. I still need to check whether anything builds the type name through reflection or a string. A test should create the renamed report, generate a storey-mass section, and confirm the layout resources still load.